In the coroutine in GameController that moves superman upward over overTime, the lerp endpoint is named distanceTarget. That name suggests a distance, but the value is an absolute local y coordinate. Rename it so the code reads correctly and the sliding behaviour stays exactly the same.

The coroutine records startTime and startY = -4.25f. It then loops until Time.time reaches startTime + overTime. On each frame it sets superman's local y to Mathf.Lerp(startY, distanceTarget, (Time.time - startTime) / overTime) and keeps the current x and z. Mathf.Lerp treats its second argument as a target value, not an offset. So 5.17f is the y where superman ends up, which matches the comment about moving from -4.25 to 5.17. Calling it distanceTarget invites someone to read it as a travel distance and "fix" the math by adding it to startY, which would be wrong.

I'll rename the local to endY so it pairs with startY. Other names like targetY are possible, but endY mirrors the existing startY. The variable is local to this method, so only its declaration and the Lerp call change. The comment's numbers still hold: with overTime 2, the result after one second is 0.46. Behaviour doesn't change, so no new test is needed. A position check at the halfway point would keep passing.